Several message definitions report their unsigned identifier and counter fields to the message layer as 32-bit unsigned values, though the values are 64-bit. In this message that covers UAClientId, Spare1, Spare2, SyncUpdates, OSId, SyncPackages and ReleaseId, and the same mismatch appears in other messages. Anything that relies on the field metadata, such as serialization, generic field access or validation, can handle these values at the wrong width and may mangle large values. Every such field should be described as a 64-bit unsigned type, consistently across single-field lookup and the full field listing.

Each message class describes its fields to the generic message layer in two places. `getFieldDef` buckets by `fieldId % 10` and returns an `Fdef` for a matching id, or null. `getAllFields` builds the complete list. In this class, UAClientId, Spare1, Spare2, SyncUpdates, OSId, SyncPackages and ReleaseId are all declared as `PrimitiveType.UINT` in both places. Spare3 and Spare4 are STRING, PackagesInCache and SelectedPackageList are STRING, and bsIds is an INT list, the only one with the list flag set to true.

The problem is a width mismatch between what a field holds and what its descriptor claims. One related class says so directly: its `asofField` is a `ulong` documented as "reported to the message layer as PrimitiveType.UINT". The scalar ids here are probably backed by `ulong` as well, and I still need to check the property declarations in this class to confirm it. Any consumer that uses the descriptor to pick a reader, writer or converter may treat these values as 32-bit. Values above the 32-bit range would then be truncated or rejected. That might never appear in testing, because identifiers usually start small.

I could narrow the backing storage to match UINT, but that throws away range the data model already promises. I could also reinterpret UINT as 64-bit inside the message layer. That silently changes the meaning for any field that really is 32-bit unsigned, and it keeps the misleading name. Using the explicit `PrimitiveType.ULong` makes each descriptor say what the field is. Whoever reads the field metadata then gets the correct width without special cases.

The edit itself is mechanical, but it has to be complete. Every UINT entry must change in both `getFieldDef` and `getAllFields`. If the two disagree, a field would serialize one way through a lookup and another way through enumeration, which is worse than the original bug. bsIds stays INT, so the comment on its lookup needs updating: it contrasts bsIds with the scalar ids, and it should now say those use ULong. The STRING, CLASS, MESSAGE, TVBOOLEAN, ENUM, BOOL and LONG descriptors elsewhere are unaffected. Field names, ids and the list and flag arguments stay exactly as they are.

The same pattern runs through the sibling messages: asof, portNumber, objectId, status, flags and options, appId, clientId and copyId. They are being converted alongside this one. One of those classes has a doc comment listing UINT among its types, and that comment should be trimmed so it doesn't go stale. I also need to look at how the message layer handles `PrimitiveType.ULong` in its serializers and converters. If there is a switch over `PrimitiveType`, it must give ULong a real 64-bit path, or this change just moves the failure somewhere else.

For tests, I want to pin down three things. First, for every field id in this class, `getFieldDef` returns a descriptor whose name, type, id and flags equal the matching entry from `getAllFields`. Second, the seven scalar ids report ULong while bsIds still reports INT with the list flag true. Third, a value above the 32-bit unsigned maximum assigned to a field such as UAClientId or ReleaseId should survive a round trip through the generic message layer unchanged. An unknown id, or one that shares a bucket with a known id, should still return null.